The README's host example says an external host can open the article window for a given article by calling ShowArtikel on BelleTra.Artikel.Access.InteropStart. Nothing checks that this works. If the window fails to open or closes at once, the host just exits and nobody notices. We want this documented path verified automatically so it cannot silently break.

The existing InteropStart tests drive the front object in-process. They call init with the company and then check methods such as ArtikelSuchenNummer against a freshly saved Artikel. None of them exercise the out-of-process path the README describes, where a separate host executable loads BelleTra.Artikel.Access.dll and calls ShowArtikel with an article ident. Calling ShowArtikel in-process would block on the window, so the only faithful check is to start the real host. I plan to run it under mono with the arguments the README uses, pointed at the built outputs under the repository's bin folder. I find the repository root by walking up from the test base directory until Quatero.slnx appears.

The test creates and saves an article first, so the host has a real ArtikelIdent to show. Since the window is modal or long-lived, success means the process is still running after a timeout, here 15 seconds. If it has exited by then, the window closed or never opened, and the assertion fails with that explanation. The test kills the host when it is still alive so it doesn't outlive the test. The process needs UseShellExecute off. The host and Access outputs probably have to be built before this test runs, so the build order still needs a look.